The JNI wrapper methods on SecureRandom, like other generated binding classes, copy `this` into a throwaway local before passing it to the cached method handle. The extra variable adds noise and makes the bindings harder to read and review. The wrappers should pass `this` directly and behave exactly as they do now.

Right now setSeed(byte[]), generateSeed(int), setSeed(long) and nextBytes(byte[]) in SecureRandom each declare `SecureRandom local = this;` and hand `local` to the matching cached method handle, such as setSeed_mid3 or nextBytes_mid9. The alias does nothing. It is a reference to the same object, never reassigned, and used once. The same pattern appears in other binding classes with different spellings: `local` in BlobJNIImpl, `__m`/`__c` in CompositeName and SearchControls, and `m`/`temp` in LogManager. I'm cleaning them together so the bindings read the same way everywhere.

The fix is to call the handle directly with `this` and keep every argument and return-value conversion as it is. The JByteArray wrapping and the cast of Elements to byte[] in generateSeed do not change. I'm not adding a helper or reworking the call path, because each alias is just a named reference to `this` or to a cached method handle. Behaviour should be identical, so the existing tests that call these methods through the JVM, if there are any, should still pass unchanged.